The panel presenter uses enum member names that don't match the service model's real names, so it doesn't line up with the definitions. The panel should still enable its buttons and search box once the telephony (LANCTE) service is available, and stay unaffected by other services.

This presenter checks `tp.Status` against `ServiceAvailabilityStatus.Online` and filters initialization activity on `ServiceType.ThirdPartyServices`. The related presenters are being moved onto the model's real members too: `Available` for status, `LANCTE` for the telephony service type, and similar renames for `LancteServiceError` and `ServiceInitializationState`. So this panel's names probably don't match the enums either. I keep the logic as it is: the initial enable check on `tp` and the initialization handler that calls `SetPanelItemsEnabled(true)` and enables `SearchTextBox`. Only the names change to `ServiceAvailabilityStatus.Available` and `ServiceType.LANCTE`. Adding mapping or alias members to the enums would hide the mismatch rather than fix it.

The comment says only third-party service activity changes the panel. After the change the filter is `LANCTE`, so I need to check that this is really the service the panel depends on. The sibling presenters' handlers use `LANCTE` for telephony, which suggests it is. Other presenters not in view still need a look for stale names. A test should check two things. Initialization activity from a LANCTE node whose service status is `Available` enables the panel items and the search box. Activity from any other service type leaves the enabled state as it is.